The record list panel builds its info cells without advancing the running index, so every cell probably ends up treated as the same entry. Separately, date validation accepts a day or month of zero. Both should behave correctly so records display and validate properly.

In the loop that creates each dtlCell, the code adds the cell to RecordListAreaPanelCtrl.Controls and to m_RecordInfoCellList, but nIndex never changes between iterations. Whatever depends on nIndex, probably the cell's position or its record lookup, stays at its starting value for every cell. I increment nIndex after the cell is added to both collections, so the next iteration sees the next slot. I still need to confirm that nIndex is not advanced elsewhere, so that it does not double-step.

The date check's lower bounds reject only values below 0 for iDate and iMonth, so a day of 0 or a month of 0 passes as valid. Neither exists on a calendar, and a month of 0 will probably break any later date construction. I raise both lower bounds to 1 and leave the other checks alone. A test should cover two cases. One renders several records and checks that each cell gets a distinct index. The other checks that day 0 and month 0 set bItemErr, while day 1 and month 1 pass.